The TAS price limit stored per key keeps growing when the quote service receives repeated replies for the same key. Each reply adds another price/quantity pair instead of updating the entry. Anything reading the limit can see stale pairs or an unexpected list length. Each key should hold only the most recent price and quantity.

Right now, when a reply value splits into at least two parts that both parse as decimals, the code creates a list under key k in _gobalSetting.TASPriceLimit if none exists. It then appends p and q to that list. Because nothing ever clears the list, a second reply for the same key leaves four entries, a third leaves six, and so on. Any consumer that reads positions 0 and 1 would keep seeing the first reply's values and never the latest. I need to check those consumers, but that is probably the assumption they make.

The fix is to assign a fresh two-element list of p and q to the key on every successful parse, which also removes the ContainsKey check. I prefer this to clearing the existing list and re-adding. A fresh list avoids changing a list that another reader might still hold. A parse failure or a value with fewer than two parts still leaves the earlier entry untouched. A test should feed two replies for one key and assert that the list is exactly the second reply's price and quantity.